The nested helper types inside TerminalDropRouteService have names that say nothing about what they do: a route-state class called `asy`, members such as `kng`, `knj` and `knk`, structs `ata`, `atb` and `atc`, and a back-reference field `kne`. Anyone debugging a failed terminal drop, such as a rigid runout that was rolled back or a warning that lost its prefix, has to work out each helper from its body. I want these helpers and their fields to carry descriptive names, with routing behaviour left exactly as it is, so the code can be read and reviewed.

Today the routing service keeps a partial nested class, `asy`, that holds per-terminal state: the tap, its outlet, the terminal connector, the options, the aggregate result and the trace. Its methods are named only by short codes. `kng` ranks sizing rules by how far their round size is from `targetIn`. `knh` accepts an offset that is greater than `LooseTolFt` but whose value times 12 is no more than `opt.StraightOffsetToleranceInches`. `knj` tries a rigid runout inside a SubTransaction, optionally turning the tap first. `knk` undoes a failed attempt by trimming created part ids and warnings back to saved marks. Small companion types (`asz`, `atd`, `ate`, `atp`) and ref structs (`ata`, `atb`, `atc`) follow the same pattern. The outer service is reached through a field named `kne`.

The problem is only readability. None of the logic is wrong, but the names hide intent, and the XML comments are the only thing explaining some members. So I'll rename and change nothing else. The state class becomes RouteOneState, the back-reference becomes `service`, and the fields in the closure-like helpers that point back at the state become `route`. Methods get names that match what their bodies do: DistanceToTargetIn, OffAxisButWithinStraight, TryRigidRunout, RollBackRigid, IsFabricationPart, IsFabricationStraight, NotHeldBefore. The structs become OffAxisBearing, OffAxisFlat and RigidAttemptMarks, and the warning helper becomes WarningPrefixStrip with a Strip method.

One tempting cleanup is to merge `kni`, `knl` and `kno`, since all three return `c.Id == termConnId`. I'm choosing not to do that here. Each one may be passed as a delegate from a different call site, and merging them turns a rename into a change of call sites. I'll keep them as IsTermConnector, IsTermConnector2 and IsTermConnector3 and leave the merge for later. I'll also leave the double call to the off-axis helper in OffAxisButWithinStraight as it is, rather than caching the value, because it takes its structs by ref and I don't want to reason about side effects in a rename.

The hard part is completeness. RouteOneState is partial, and the declarations of `service`, `tap`, `termConnId`, `heldBefore` and the rest live outside these hunks. So every declaration and every use, including `OffAxis` itself (formerly `eba`), has to be renamed consistently wherever it appears, probably elsewhere in this same file. I still need to search the whole project for leftover references to the old names, including method groups passed to LINQ, such as `FirstOrDefault(IsTermConnector)` and `Select(strip.Strip)`. A missed rename will fail to compile, which helps, but a method group that happens to bind to a similarly shaped member would not fail, so the search has to be careful.

The behaviour that has to stay the same is subtle in a few places. IsNotInlet on the elbow helper must keep comparing connector ids and not positions, and the comment explains why. IsFabricationStraight must still treat any exception, including a missing element or a failed cast, as "not a straight". Strip must keep its ordinal prefix match. RollBackRigid must still fall back to the previous tap, outlet and terminal connector when a fresh lookup returns null.

For tests, compiling the project is the first gate. Beyond that I'd pin down a few things. Strip should remove "Terminal {tid}: " only when it appears as an exact ordinal prefix. OffAxisButWithinStraight should respect both boundaries: a strict greater-than on the loose tolerance and less-than-or-equal on the straight tolerance after converting to inches. RollBackRigid should trim `CreatedPartIds` and `Warnings` to exactly the saved marks and move the stripped warnings into `undone`. An end-to-end routing run should produce the same parts and warnings as it did before the rename.